Code that reaches the shared view models through ViewModelBase has to cast them every time, for example ((UpdatesViewModel)ViewModelBase.UpdateViewModel). This is noisy and error-prone and makes long expressions hard to read. Callers should be able to use ViewModelBase.UpdateViewModel, SettingsViewModel and OptionsMenuViewModel directly as their concrete types.

Today every caller wraps the static accessors on ViewModelBase in an explicit cast. In PostponeUpdateWindow the field initializer casts ViewModelBase.UpdateViewModel to UpdatesViewModel, and the close handler casts it again just to call ClosePostPoneWindow. The same pattern runs through the other popups and views. Those cast OptionsMenuViewModel before calling Normal_Click or setting IsOptionsMenuOpened, and they cast SettingsViewModel twice inside one IndexOf expression. The casts exist because the accessors are probably declared with a base type. A wrong cast would only fail at runtime. I plan to give the accessors on ViewModelBase their concrete types. Adding typed helper wrappers is the other option, but it would leave two ways to reach the same instance.

Once the accessors are strongly typed, I drop each cast at the call sites. The updatesViewModel field keeps its type and no longer needs the cast, so its comment should say the instance is "taken" rather than "cast". I still need to check where ViewModelBase assigns these properties, so that the assigned values really are the concrete types. I also need to find any remaining callers that still cast, since those become redundant. Behaviour should not change. A build check plus a smoke test of postpone, update-failed, settings tab switching and the options menu keys is enough.